Translating a property in the property grid also changes its category and description. Its display name, category and description all look up the same translation key, so a translated name such as "宽" replaces the "外观" category and the "板宽" description too. Each of the three texts needs its own key. A description with no translation should keep the attribute's text. There should also be a test showing that a form found by creating it records its own title in the exported translation data.

In DynamicPropertyDescriptor.GetProperties, displayNameKey, categoryKey and descriptionKey are all built as the component name plus "." plus the property name. So one INI entry such as ".Width" feeds all three LanguageManager.Translate calls. Whatever translates the name also translates the category and the description, and a translator cannot set them apart. The fix I want is to add ".Category" and ".Description" to the last two keys, and to update the doc comment on GetProperties to match. I am keeping the display-name key as it is, so existing ".Width" entries still work. Prefixing the name key as well would break every translation file that already exists.

For the test I add a small Plate class whose Width property has [Category("布局"), Description("板宽")]. I also add a "[Q]" section to the test INI that sets ".Width" and ".Width.Category" but has no description key. Building the descriptor from TypeDescriptor.GetProvider(typeof(Plate)) with page "Q" should then give DisplayName "宽" and Category "外观". Description should fall back to "板宽". That one case shows the keys are separate and that a missing key still returns the attribute's text.

Separately, I want to pin down the exporter's form title. Calling the private CollectControlTextsRecursive through reflection on a TestForm needs a page dictionary with "Controls", "DataGridViews", "ListViews" and "TabControls" set to OrderedDictionary, which is probably what the method expects. After the call, Controls should hold "TestForm.Text" equal to form.Text. The form goes in a using block so it is disposed afterwards. Because the test depends on the method's private name, it will break if that name changes, and that is acceptable here.